Several tests in this inventory-voucher test class need a fresh party account under Sundry Debtors (group 116), and each one builds it by hand. They fill in a MasterDetails value field by field and then save it. One test reuses the same struct for a second account and only changes the name, so a reader has to check which fields carry over. This repetition hides what the tests are actually about. The test class should be able to create a named debtor account in one readable call, with the same accounts as before.

Right now the cash-settlement sale test and the bill-sundry party-posting test each declare a GlobalConstant.MasterDetails, set Name, PrintName, AliasName and ParentGrp = 116, and call MasterStuctures.SaveAllMaster(MD, 2) to get an account code. The sundry test does this twice. For "Freight Payable" it mutates the same MD, resetting Name and PrintName and leaving AliasName and ParentGrp from the first save. That works, but a reader has to notice the carry-over to know both accounts are debtors. The setup is noisy and sits in front of the parts that actually matter: the settlement amounts, the bill sundry flags, and the expected postings.

I'll add a small private static helper next to the existing Sale helper and AssertPostings. It takes a name and returns the long from SaveAllMaster. It builds a fresh default MasterDetails each time, with Name and PrintName set to the argument, AliasName empty and ParentGrp 116, so every call stands alone and nothing leaks between accounts. I'm keeping it narrow, just debtors under 116, rather than making the group a parameter, because every current caller wants exactly that and the name should say so. If a test later needs another group, it can get its own helper.

The call sites become one line per account: "Settled Party", "Freight Recovered" and "Freight Payable". The saved field values stay the same: Name, PrintName, empty AliasName, group 116. The second account now starts from a fresh default struct instead of the reused one, but the only fields set are the ones that were set before, so the saved master should be equivalent. Nothing in production code changes. The existing assertions on postings, such as the party account receiving the cash and Payable receiving the sundry, already pin the behaviour. Those tests passing unchanged is the check I want, and no new test is needed.